The keyword class in the parse tree is called KeywordToken, yet it is a syntax node like the others, and the name misleads anyone who reads or extends the parser. It should be called KeywordNode everywhere. Some older parse nodes also use reader and add-child names the base node lacks. They should build against the base node without being rewritten.

Today the category dispatch in this base node adds a new KeywordToken when it meets a TokenCategory.Value1 token. Parse nodes elsewhere build one the same way for modifiers, "new", "inherited" and similar keywords, and some store it in fields or public properties typed KeywordToken. I am renaming the type to KeywordNode, so every construction, field and property such as Keyword or Modifier has to follow. The files I am not touching here still need a look for leftover references. The base node offers AddChild, AddAndSync and AddAndAdvance and exposes the reader as Reader. Some older parse nodes probably still use fParser or parser for the reader and AddNode or AddNext for adding children.

Rewriting all of those nodes would touch much code that has nothing to do with the rename. Instead I add thin wrappers on the base. AddNode forwards to AddChild and leaves the reader alone. AddNext forwards to AddAndSync, which moves the reader past a one-token node. fParser and parser get and set Reader itself, so no second copy of reader state can drift apart. A test should check three things. A Value1 token must come out as a KeywordNode child. A reader set through either alias must be seen through Reader. AddNext must advance the reader and AddNode must not.